The two order-stock actions in this controller are hard to read because of confusing local names. The list of stock records returned for a set of goods is called `goodsSn`, though it holds `StockGoods` entries and not serial numbers. The outlet record is named `stockGoods`. The warehouse record is `WarehouseGoods` in one action and `FactoryGoods` in the other, even though both come from the same "C001" area. I want clear, consistent names in both actions, so that readers can see which stock figure feeds which field. Behaviour must not change at all.

Both actions follow the same pattern. They build an array of goods serial numbers from `GoodsStock.GetAllGoodsAmount(lstod, lstop)` and pass it to `GoodsStock.GetRealStock`. They turn the result into a `List<StockGoods>` through `DataSetToStockGoods`. Then they loop over the order details (`lstod`) and the presents (`lstop`). For each item they pick the stock record whose `DispatctArea` is "001" and the one whose area is "C001". Those `RtCount` values go into `outlet_stock` and `warehouse_stock`, and a missing record counts as 0.

The trouble is purely in the names. The list is called `goodsSn`, which reads like a serial number or an array of them. That clashes with `goodsSnArray` right above it and with `sg.GoodsSn` inside the queries, so "from sg in goodsSn where sg.GoodsSn == od.GoodsSn" is hard to parse. The "001" record is called `stockGoods`, which says nothing about which stock it is, even though it fills `outlet_stock`. The "C001" record is `WarehouseGoods` in the first action and `FactoryGoods` in the second. That record feeds `warehouse_stock` in both, so "Factory" is misleading, and the PascalCase local breaks the usual C# camelCase convention for locals.

I'll rename the list to `stockList`, the "001" lookup to `outletGoods`, and the "C001" lookup to `warehouseGoods`. The new names match the destination fields `outlet_stock` and `warehouse_stock`, so the pairing shows at a glance. I'll apply the same names in all four loops so the two actions read alike. I considered pulling the repeated lookup into a helper, since the same two queries appear four times. That would be a structural change, though, and this task is only about readability through naming. A pure rename keeps the review trivial. A helper can come later if wanted.

I have to keep everything else exactly as it is. The area codes "001" and "C001", the `FirstOrDefault` with the null-to-zero fallback, and the `stockout` rules all stay. The rules differ between the actions, and that difference must survive. The first action compares `od.GoodsNumber > od.AllotItemCount` and `p.Amount > p.AllotItemCount`. The second compares against `outlet_stock + warehouse_stock`. Renaming locals must not touch either rule.

Scope matters too. The renamed locals are declared inside each action, or inside each `foreach` body, so nothing outside those blocks refers to them. In each action the loop variables are declared separately in the order-detail loop and the present loop. Renaming them in both loops causes no collision because each `foreach` body is its own scope. I should check that nothing else in those methods, such as the view data or model built after the loops, still uses `goodsSn`. If anything does, it needs the new name too, or the build will fail. The compiler will catch any missed reference. The `DispatctArea` property keeps its current spelling, because renaming it would reach into the `StockGoods` type and beyond this task.

No behaviour changes, so I don't need a new test for this rename. If tests exist for these actions, they should still pass as they are. The useful thing to pin down is that an order detail with both an outlet and a warehouse stock record gets the right `RtCount` in each field. Another case is an item with no "C001" record, which should get a `warehouse_stock` of 0. Both `stockout` rules should be checked as well: the allotment rule in the first action and the combined-stock rule in the second.